Building the tree view changes the business objects as a side effect: each one placed in the tree gets its isNew flag set to true, which corrupts that state for any other code that uses it. The tree should still show every object exactly once, without altering the objects.

At present, populateTree skips an object when bo.isNew is already true, and addChildNode sets bo.isNew = true after adding the node. The flag does double duty as a "placed in tree" marker, so it stops a parent that was added early from being added again. The trouble is that isNew is real state on IBizObj. After a tree build, every object reads as new, which could probably mislead save logic or other callers. Objects that were truly new are skipped on the first pass and never show up at all.

I'll drop the assignment in addChildNode and decide duplicates from the tree itself. I'll call findParentNode with the object's id on the root Nodes and skip the object when a node for that id already exists. Keeping a separate set of placed ids would also work, but the lookup reuses existing code and cannot drift out of step with the tree. I still need to confirm that findParentNode searches the whole tree recursively and matches on the same id string used as the node value. If it doesn't, children already placed would be added twice. Each call now pays for a tree search, which is acceptable for typical sizes. A test should build a tree in which a child comes before its parent and check that each id appears exactly once, that isNew on each object is unchanged, and that objects already marked new are still shown.